When a cashier signs in and has a remission that was never printed, the main window is supposed to light up its warning icon. In practice the icon never appears, because the notification result is simply dropped. The icon has to show reliably, and it has to be updated on the window's own thread, not from whatever thread checked the notifications. This needs a test that signs in the way the program really starts, by showing the main window. While there, the sign-in test should also check that each menu button is captioned with its menu's name.

The notifications end in the delegate helper `modificarControles`. It picks its target: `misPendientes` for option 3 when that exists, otherwise `pbWarning`. If the target's `InvokeRequired` is true, it posts itself back with `BeginInvoke`, but only when the target's own `IsHandleCreated` is true. Otherwise it returns and does nothing. The warning icon starts hidden, so it probably has no handle of its own yet. A call that arrives off the UI thread therefore passes the invoke check, fails the handle check, and is lost. That matches the symptom: the icon never turns on.

One option is to force a handle on `pbWarning` when the form loads. But that would be a fix for this one control that the next hidden control would miss. The helper already receives the control, so I would rather have it walk up `Parent` until it reaches a control whose handle exists, and use that control both to ask `InvokeRequired` and to `BeginInvoke`. The form or one of its panels will have a handle once the window is shown, and a container always belongs to the same thread as its children. The guard for a null or disposed target stays in place. If no ancestor has a handle, the walk stops at the top control and the existing branches decide what happens, so no new path appears.

The test needs to drive this the way the program does. Today the `iniciarSesion` helper in these tests calls the private `frmPrincipal.iniciarSesion` directly through reflection. A window that is never shown never creates its handles, which is exactly the condition I need to reproduce. I will give the helper an optional action that replaces the direct call. The new test passes an action that calls `principal.Show()` and pumps `Application.DoEvents` until `UsuarioLoginCache.logged` is true or ten seconds pass, because the shown window opens the sign-in by itself. The timers that fill the login dialog and close message boxes keep working unchanged. When no action is given, the old direct call is still used, so the existing tests are untouched.

After sign-in, the test inserts an unprinted remission for CAJERO (`impreso` 0, `estatus` 0), so the constructor must also prepare the `remision` table. It then invokes `procesarNotificaciones` and pumps events for up to ten seconds until `pbWarning` is visible. The assertions pin the two things I care about: the icon is visible, and its `InvokeRequired` is false, meaning it lives on the test's UI thread and was updated there. `procesarNotificaciones` probably does its work off the UI thread, which is why the test pumps instead of checking right away. I still need to confirm that before I trust the wait.

In the existing sign-in test, I will add a check that every menu button's `Text` equals the entry in `Menus.getListaMenu()` for its `Tag`. The test already compares enabled state against the tags, so this ties the captions to the same catalog. If a button's tag is missing from that dictionary, the test will fail on the lookup. That is the failure I want, because it means the caption and the catalog have drifted apart.

There are edge cases. `misPendientes` may be null, in which case option 3 already falls back to `pbWarning`. The form may be disposed while a posted call waits in the queue, which the guard at the top handles when the call re-enters. I should also check that nothing else in the project relies on the old silent drop.